The observer-detail evaluation builds its own league restriction, from the user's rights of Art 12 and from the leagues configured for the evaluation. The other observation reports get the same restriction from the shared cBeobachtungsBericht.LigaFilter. Keeping two copies of the same rules invites drift, so a user could see different games here than in the matrix reports for the same rights and leagues. This report should use the shared league filter, with its current results unchanged.

Right now this form builds the Liga condition by hand. It sets dtRechte's RowFilter to "Art = 12". Each right becomes an OR'ed "tSpieleBeobachtungen.Liga LIKE @Recht i" term, with its '?' removed and a '%' added so it matches as a prefix. Then it clears the owner form's RowFilter. Next it loops over Properties.Settings.Default.ListeLigen and adds "LIKE @Liga i" terms. Each uses the first 36 characters of the league followed by "___", three single-character wildcards. That second group is wrapped as " AND (...)" only when it isn't empty. All parameters go into lParameter, which the query later uses.

cBeobachtungsBericht.LigaFilter already takes the frmBeobachter, the parameter list and an out string for the league part, and returns the rights part. Its summary already says it mirrors this form's prefix logic. So the cleanest path is to delete the local loops and call it: the return value goes into sLigarechtVo and the out parameter into sLigarechtVo1. The query further down keeps using the same two strings and lParameter. I am not adding a second helper or a flag, because the rules are the same. I'll update the helper's doc comment so it states the rules in full: prefix without '?', first 36 characters plus three arbitrary ones. It should also name this form as a user.

I still need to check the helper body against the old behaviour. It must reset dtRechte.DefaultView.RowFilter to "" afterwards. It must produce an empty league string when ListeLigen has no rows. Parameter names only matter inside the generated strings, so their exact spelling can change. A test should cover three things: a given set of Art 12 rights and configured leagues produces the same parameter values and clause shape as before; the empty league list gives an empty AND part; and the owner form's RowFilter is cleared afterwards.